Querying the drag velocity changes the tracker's history: each call overwrites the stored samples with their weighted values, so a second query gives a different, wrongly scaled result. Near-zero movements also push out real samples. Velocity queries should be repeatable and history should keep meaningful moves.

Right now the velocity computation walks the samples, scales each vector by a factor based on its time share of sumOfTimes and its position, then writes the scaled vector back into pair.First. It then sums vectors[i].First. The sum is correct once, but the stored history is now weighted data. Any later call weights it again and compounds the error, and later added samples are mixed with distorted ones. I'll keep the weighted vectors in a local array sized to vectors.Count, sum from that, and leave the pairs untouched. That way the method only reads. Separately, the oldest sample is evicted whenever the window is full, even when the incoming vector is shorter than minMovePixels. Such a sample probably isn't stored anyway, so eviction should happen only for real moves. Otherwise jitter drains good history.

The same pattern exists in the other velocity trackers, with their own threshold names, so they need the same two fixes. A test should call the velocity method twice in a row and expect the same vector both times. It should also feed a full window plus one tiny move and check that no sample was lost.